The task change builder can't set the attributes that the older agreement operations (038 Tasks/) rely on. These are the role the executor signs in, and whether the initiator signs as well, together with the role chosen for that signing. Because of this, agreement tasks created or updated through the data modifier lose that information. Callers need a way to set all three values.

Today ITaskChangeBuilder covers kind, auditors, tags, stage order and attachments. Nothing writes the executor's signing role or the initiator's "sign me as" choice. The agreement update code in 038 Tasks/ probably reads these attributes back (PTask.ExecutorRole among them), so a task built here comes out incomplete. I'll add SetExecutorRole, SetIsCheckedSignMeAs and SetSelectedRole to the interface, next to SetTags, plus a short doc comment saying which operations use them.

The implementation follows the existing pattern, with one-line SetAttribute calls keyed by the full "Name GUID" attribute names. I could use a generic SetAttribute at each call site instead, but that would spread the magic names around. A null role should be stored as an empty string, and the bool stored via ToString so it matches how it's read back, which I still need to check. A test should confirm each setter writes the right key and value, including the null-to-empty case for roles.